Watching of the client properties file is unreliable. Monitoring stops as soon as any line of console input reaches the process. If the file is momentarily locked or unreadable while being saved, the watcher's handler fails. After a new requestRetryTimeout is applied, every later save still treats it as a change and re-applies it. Monitoring should last for the life of the process and survive a failed re-read. An applied timeout should stop showing up as a difference.

Right now the watcher thread keeps the using block alive by calling Console.ReadLine, so any stray console input disposes the watcher and silently ends monitoring. In a service or hosted process that is fragile. I want the thread to block for good instead, so I'll use Thread.Sleep with Timeout.Infinite. A wait handle would be the alternative if we ever need clean shutdown, but nothing here signals one, so an infinite sleep keeps it simple. In the Changed handler, ReReadFile is called after the 2-second sleep with no protection. Editors often hold the file open during a save, so an IOException is likely. I'll catch IOException, log it through logger.Error with the message, and return; a later Changed event will retry. I'm catching only IOException, not everything, so real bugs still surface.

The diff compares each re-read value against iProp, the startup map, and that map is never updated. So once requestRetryTimeout changes, it reappears in diffProp on every event. I'll write the new value back into iProp right after Convert.ToInt32 succeeds. A non-numeric value still throws before the write-back, so the old value stays recorded and it is retried next time. Other keys still keep reporting as different, and I'll say so in the comment. A test should check that a second save with the same timeout yields no diff, that an IOException on re-read is logged without crashing, and that a bad value leaves the timeout and iProp unchanged.